The section shape vocabulary is being cut down to a few generic families: Rectangular, Pipe, IBeam, Channel, Angle and Tee. The other connection view models are moving their section filters over to those names. In this connection, the upper-left and lower-left brace section pickers still test for the old, specific shapes, such as RHS, GenericHShape, HSSCircular, PFC, UCRect and SignSupport. Both brace filters need to select the same kinds of sections using the new family names. Otherwise this connection falls out of step with the rest and probably stops building once the old names go away.

This view model builds two section factories, mArticleFactoryULBrace_Section and mArticleFactoryLLBrace_Section. Each is an ArticleCollectionFactory over mDatabase.Sections. Its predicate looks up each key and ORs together nine equality tests on Shape. Today those tests name RHS, GenericHShape, HSSCircular, HSSRectangular, HSSElliptical, PFC, UCRect, UCSquare and SignSupport. The two predicates are identical, so whatever I do to one I do to the other. The material factories that follow only test MaterialType against Steel. They don't depend on shapes, and I leave them alone.

The need comes from the shape naming, not from this file's logic. The other connection view models are switching to a small set of generic families: Rectangular, Pipe, IBeam, Channel, Angle and Tee. A wide-flange W becomes IBeam, round HSS becomes Pipe, and C becomes Channel. The specific members this file relies on probably no longer exist, or soon won't. So these predicates have to be restated in the new vocabulary.

I map each old term to the family it belongs to. RHS, HSSRectangular, UCRect and UCSquare are all closed rectangular or square hollow shapes, so they become Rectangular. GenericHShape is an I or H profile, so it becomes IBeam. HSSCircular becomes Pipe. PFC is a parallel-flange channel, so it becomes Channel. Two mappings deserve care. HSSElliptical has no family of its own, and the nearest one is Pipe. What SignSupport actually is remains unclear, but the closest fit in the new set is probably Pipe. After the mapping, a brace accepts Rectangular, IBeam, Pipe and Channel. That is the same intent as before: hollow sections, I shapes and channels.

The mapping leaves repeated tests. Rectangular appears four times and Pipe three times. I could fold the predicate down to four distinct comparisons, or use a set lookup. But the other files in this same change keep the one-for-one replacement, duplicates included. Keeping the same form here makes each line easy to check against its old term, and the repeats don't change the result. A later tidy-up can collapse them across all the files at once.

I also notice that some other brace and branch filters in the project accept Angle, and the lower-right branch accepts Tee. I am not adding either one here. Neither the old list nor my mapping includes an angle or tee shape, and the point is to preserve which sections each picker offers, not to widen it. There is a knock-on effect to keep in mind. Because the new families are coarser, any section the database now tags Rectangular, IBeam, Pipe or Channel will appear in these brace lists, even if its old specific shape was not on the list. That is inherent to collapsing the vocabulary.

Beyond this file, the enum definition and every other filter that names old members have to move together. The database loading that assigns Shape probably needs a look too. A test should build a small section list with one entry per family. It should assert that both brace factories admit Rectangular, IBeam, Pipe and Channel and reject Angle and Tee. It should also confirm that the UL and LL brace filters return identical results.